When a purchase order is received and paid with no cash drawer session open, the check works the wrong way round. With "Allow_Payment_Without_Session" enabled (its default), payment is refused with "open a session first". Disabling the setting lets payment through. Separately, any failure after the transaction commits, such as the audit step, tries to roll back an already-committed transaction, which can hide the real error. Both should behave correctly.

In the payment branch, when `session` is null, the code reads "Allow_Payment_Without_Session" with a default of true and throws the "No active cash drawer session" error when the value is true. That is inverted. The setting says payment without a session is allowed, so the throw belongs only in the case where it is false. I'm negating the condition rather than renaming or flipping the setting, because the setting name and its default already express the intended meaning. Stored values probably shouldn't change meaning.

The second problem is the shared catch. The audit serialization and whatever follows run after `tx.CommitAsync()` but inside the same try. If anything throws there, the catch calls `RollbackAsync` on a committed transaction. That call may throw itself and replace the original exception. I'll track a local `committed` flag, set right after commit, and skip the rollback once it's true. The original exception is still rethrown with a bare `throw`. Moving the audit outside the try would also work, but the flag keeps the structure as it is.

Tests should check three things. With the setting true and no session, payment succeeds. With the setting false, payment throws. A failure after commit surfaces the original exception and leaves the saved data in place.